Tables read from a SQL Server database end up with their column lists built in two places. The metadata provider is to fill in each table's columns itself, with fuller details. If this tool keeps adding columns too, tables will probably show every column twice, and the two readings may disagree on types and lengths. Each table should carry its columns exactly once, from one consistent source.

Right now this method runs SqlDatabaseMetadataProvider.ColumnsQuery itself. For each row whose object_id matches a known SqlTable, it builds a SqlColumn: the type name, the length (halving max_length for nchar and nvarchar), the precision, and IsIdentity. It adds that column to table.Columns and then goes on to the keys query. The provider is being changed to add a column to each SqlTable in its own column reader, through GetColumn. Its ColumnsQuery gains is_computed and is_rowguidcol. The data comparison and synchronization code, which presumably needs identity information for IDENTITY_INSERT, will then rely on those columns. If these tables are the same SqlTable instances the provider fills, which is probably so, leaving this loop in place doubles every column. Patching it with a "skip if already present" check would still leave two mappings to keep in step.

So I drop this column pass entirely, along with the ToInt helper, which nothing else here uses. The KeysQuery pass stays as it is. I still need to check that GetColumn keeps the nchar/nvarchar length halving, precision and identity flag, so that the columns do not lose detail. A test should pin that a table read this way has each column exactly once, in column order, with the right type name, length and IsIdentity.